Batch creation of user portfolios from a template misbehaves. As each user is processed, the step confirmation dialogs (portfolio, parameters, schedule, SM XML style, shortcut, layout) and the status columns in the user list grid are driven from outside the UI thread. This can raise cross-thread exceptions, leave dialogs without a proper owner or unresponsive, and produce erratic grid repaints. The confirmations, the row selection highlighting the current user, and the per-step status ticks should all happen on the form's UI thread, so the batch runs reliably from start to finish.

The routine that walks the user list for each new account does all its work in one method. It clears the grid selection and selects the current row, then reads the user ID from that row. It then goes through the steps in order. For each step it may fill in an `InsertConfirmDialog`, call `ShowDialog(this)` on it, do the copy if the result is OK, and finally write `true` into a column of the matching `DataRow` (`Portfolio`, `Parameter`, `Schedule`, `SMXml`, `Shortcut`, `Layout`). That row backs the grid. The surrounding design has this loop running off the UI thread so the copying does not freeze the form. So every one of those UI touches is a cross-thread access.

Three kinds of access are involved. Changing `Selected` on grid rows is direct control access. `ShowDialog(this)` creates and runs a modal window on whichever thread calls it. From a worker thread that gives a dialog whose message loop is not the form's, with an owner on another thread. Writing a value into the bound `DataRow` raises change notifications that the grid handles at once, so it repaints on the worker thread too. Any of these can throw `InvalidOperationException` or leave the UI in an odd state.

My fix is to marshal exactly those operations with the form's `Invoke`. The database and copy work stays on the worker. The selection change becomes one `Invoke` wrapping `ClearDataGridViewSelected` and the `Selected = true` assignment. For the dialogs I'll add a small helper that runs `dialog.ShowDialog(this)` inside `Invoke`, captures the result in a local and returns it. That way each call site keeps its `== DialogResult.OK` shape. A second helper sets a status column to `true` on the UI thread, replacing the six direct row writes. I prefer synchronous `Invoke` to `BeginInvoke` because the worker needs the dialog result before it can decide whether to copy. The status writes are cheap, and making them synchronous keeps the order the same. Turning off `CheckForIllegalCrossThreadCalls` would hide the exception without fixing the modal window. Moving the whole loop back to the UI thread would freeze the form during long copies. So I rule out both.

Some details stay as they are. Reading `dGVRow_UserList.Cells["UserID"].Value` still happens on the worker. It only reads the underlying value, so I'll leave it. Properties such as `Step`, `UserID`, `StrategyName`, `CurrentXMLTXT` and `new_userID` are set on the worker before the dialog shows. Afterwards, values such as `TargetPageID` and `checkBoxSetep8IsSaveLayout.Checked` are read on the worker. The dialog's handle is probably created inside `ShowDialog`, so the property sets are probably harmless. The checkbox read after closing deserves a look but is not what is failing.

Edge cases matter too. `Invoke` blocks the worker until the UI thread runs the delegate. If anything on the UI thread ever waits on the worker, this deadlocks, so I need to check how the loop is started and awaited. If the form closes or is disposed mid-batch, `Invoke` throws, and that should surface rather than hang. Calling the helpers from the UI thread is fine, because `Invoke` then runs the delegate directly.

A test should run a multi-user batch with confirmation enabled. It should check that each step's dialog is modal to the form and that cancelling still skips the copy. It should check that the grid highlights the current user and ticks each status column even where nothing was copied, since that behaviour is unchanged. It should also confirm that no cross-thread exception is raised anywhere in the run.